A frame pushover study can't say which node is its control node. The run always picks one by itself, the first node of the roof. Users need to name a control node in the study, for example node 6 in a two-storey frame, and have the run push against it and report it.

OpenSeesPushover builds the framePushover input from the study's Fiber object. It copies rigid, hinges and bridge when they are present, then hands the rest to OpenSeesRunner.CopyFiberExtras. A controlNode set on the study never gets to the run as a value of its own. So the run falls back to its default, which is node 3 in the two-storey test frame. I don't know if CopyFiberExtras would carry the key along, so I want to forward it explicitly next to the other keys.

I'll take it only when it is a JsonValue that TryGetValue reads as an int. Anything absent or not a whole number leaves the run's default alone. Whether the runner already reads framePushover.controlNode and echoes it in the result still needs a look. The test should set controlNode to 6 on TwoStorey and assert that the result's framePushover.controlNode is 6.